Retrieving an entity by primary key reports success even when no row matches the key, because only fetch errors are checked. The caller then goes on to edit an empty entity. A missing record should count as a failed retrieve.

Today the retrieve path calls controller.MainBusinessEntity.Data.Fetch with the primary key and copies the entity's Errors into the error list. It then sets retrieveOk to whether that list is empty. A fetch that finds no row raises no error, so retrieveOk comes out true. The EditMode is then applied to an entity that holds nothing, and the caller has no way to tell. The comment in that spot even admits this gap.

I'll keep the error check and also require that Data.KeyProperty.Value is not null after the fetch. A fetch with no match leaves the key empty, so this is the most direct sign of a hit. EditMode stays gated on retrieveOk, so a miss now leaves EditMode unchanged. I'm not adding an error message for the not-found case here. Callers that need one probably still need a look. A test should pin down both cases: a key that doesn't exist returns false with no errors, and an existing key returns true and sets the edit mode.